The About window always shows a tab strip, whichever entry it was opened from. Users can click over to the about, help or control-panel tab, and the window title, which is chosen once when the window opens, then no longer matches the page. Each entry point should open the window showing only its own page, with the matching title.

Right now AboutWindow holds its three pages in a TabControl. PrepareForDisplay clamps the requested index to the tab count, sets SelectedIndex, and copies SelectedTab.Text into the window title. After that the tabs stay clickable and nothing updates the title. I could handle SelectedIndexChanged to keep the title in sync, but the tab headers would still be there, and hiding them on a TabControl takes awkward workarounds. It is simpler to drop the TabControl. I'll hold three plain Panels in an array, plus a parallel array of their titles. Each panel is docked to fill and added to the form before CloseButton, which is docked to the bottom. PrepareForDisplay keeps the same clamping against the array length, makes only the chosen panel visible, and sets the title from the matching entry.

The tests read the private Pages field by reflection, so they have to change with its type. For each page they should find the single visible panel, record its index and the text of its controls, and on the control-panel page still find the "copy the scanned text" checkbox, read its state and tick it. That checks both that exactly one page is shown and that the settings page keeps working.